The local holding the mouse's world position in RedactorObject is misspelled "CliickPos". The same typo appears in RedactorController, and SetCars has a flag called isSetSkin even though it tracks cars. These names confuse anyone reading or searching the code. The names should read correctly, and behaviour should stay exactly the same.

In RedactorObject, the Update path runs while UIRedactor.isTopOpened is false. It converts Input.mousePosition to world space through Camera.main and stores the result in a local named CliickPos. That local serves two purposes. It is the origin of the zero-direction Physics2D.Raycast that picks the object when the mouse button goes down. It also supplies the x and y of the position the object is dragged to, with z forced to 0. The double "i" is only a typo. The variable is local, so renaming it to ClickPos touches just those three uses and nothing outside the method.

The same misspelled local exists in RedactorController, so I'll fix it there too. That way a search for "ClickPos" finds every place that does this conversion. In SetCars, the static isSetSkin flag really marks that the car has been set, so I'm renaming it to isSetCar. Unlike the locals, that one is public static. Any other script that reads SetCars.isSetSkin has to change in the same edit, and I still need to search for those references. The drag-and-select behaviour must not change. The only thing to confirm is that the project compiles with no leftover references to the old names.